Three separate defects need fixing in the layout classification code. First, when a thumbnail is matched against its rotated variants, the features kept with the best score are not the ones from the winning rotation. Second, training from a large image does not record whether the model was trained resolution-independently. Third, reading text from a seekable stream can return truncated content, because a single read may not fill the buffer.

In the simple-matching loop, one `newFeatures` list is created before iterating over `thumbnailSet.Thumbnail6DPI_00`, and `ctut.MatchFullPage` is called on each rotation with that same list. Every rotation's features therefore pile into one list. When `newScore` beats `prevBestScore`, `bestFeature` gets that mixed list rather than the features of `bestScoreRotIndex`. The fix is to allocate a fresh list on each rotation and keep a separate reference, `rotBestFeatures`, which is updated only when `rotScore > newScore`. I considered clearing the single list on each pass, but that would throw away the winner's features as soon as a later, worse rotation ran. If no rotation scores above zero, `rotBestFeatures` stays null. That is harmless, because `newScore > prevBestScore` can then only hold if `prevBestScore` was negative, and it probably never is; I still need to check how it is initialized.

In the large-image training path, `_isTrainedResolutionIndependent` is never set, unlike the training state that presumably gets recorded elsewhere. I'll set it from `_isResolutionIndependent` before `CreateThumbnailSet`, since thumbnail creation probably depends on it. For the stream reader, `Stream.Read` may return fewer bytes than requested, so I'll loop until the buffer is full or a read returns zero. Tests should cover three things: a multi-rotation match returns only the best rotation's features, training leaves the trained resolution-independence flag set, and a stream that returns data in small chunks is decoded in full.